The component form closes on Save whether or not the component was saved. A number of 0, a number another component already uses, or text that is not a number gets lost without a word, or ends in an unhandled error. Pressing Enter in the number box with non-numeric text also crashes, and leaving the box with such text only writes to the log. Prices typed as "1,25" read as 125 on machines where the decimal separator is a dot. The form should stay open and explain each problem, and prices should read the same under any regional setting.

Right now `btnSave_Click` calls `Save()` and then always calls `this.Close()`. `Save()` already returns false for a number of 0, but the result is ignored, so the user's input disappears. Nothing stops a second component from taking a number that already exists. If the number, stock or price box holds text that does not parse, the `FormatException` leaves the click handler uncaught. The Enter handler has the same weakness: it reads the `Nummer` getter, which throws on non-numeric text, and there is no handler around it. The number-box check that loops over the list uses `Convert.ToInt32(txtNummer.Text)` and has a catch, but that catch only calls `Program.Log`, so the user gets no feedback.

My plan is to have `Save()` refuse a taken number the same way it refuses 0. I add a check to its guard that some component in `Components.Instance().GetList()` has the same `Nummer` and is not `_component`. The reference comparison matters. When a user edits an existing component, that component is already in the list with its own number, and it must not block itself. I could instead check for duplicates only in the click handler, but then `Save()` called from anywhere else would still let duplicates through. Putting the check in `Save()` keeps the rule in one place.

In `btnSave_Click`, I close only when `Save()` returns true. On false, I tell the two causes apart by reading `Nummer` again: 0 gets the existing "Null error" message, and anything else must be the duplicate, so it gets "Bestaand volgnummer". I wrap the whole thing in a catch for `FormatException` that shows "Ongeldige invoer". A bad stock or price box throws the same way as a bad number, so one message covers all of them. I need to confirm that `Save()` reads every box before it adds anything, so that a throw partway through leaves no half-saved component in the list. In the Enter handler I catch `FormatException` around the zero check and return. In the number-box catch I show the message and put focus back on `txtNummer`.

For prices, the current code turns dots into commas and then calls `Convert.ToDouble` under the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,25" becomes 125. I add a second step that replaces the comma with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. Where that separator is already a comma, the step changes nothing. The product form's `Aprijs`, `Prijs` and `VPrijs` getters use the same dot-to-comma pattern, so they need the same fix.

A test should drive the form through a non-numeric number (both Enter and Save), then 0, then a taken number, then a bad price. It should assert each dialog caption, that the form stays visible, and that the list is unchanged. A valid entry should then close the form and add the component. A second test should switch the culture to en-US and check that "1,25" and "12.5" read as 1.25 and 12.5.